When a background table sync job is created through the Create factory on BackgroundTableSync, its first Save is audited as a field diff instead of as a creation. The audit trail misrepresents how the job came into being. The first Save of a new job should be recorded as a creation.

In Create, the object initializer assigns Row before IsNew. Initializer assignments run in the order they are written, so the Row setter still sees IsNew as false at that point and takes a snapshot of the row data. The existing doc comment says this outright: the snapshot makes the first Save audit the job as a field diff. The real intent of marking the job IsNew is that it gets audited as a new record. So the fault is the order of assignment, not the audit logic.

The smallest fix is to set IsNew = true first, before Row. The Row setter then sees a new entity and skips the snapshot. I prefer this to changing the Row setter or adding a separate reset, because it keeps the setter's existing contract. The doc comment also has to change to describe the corrected behaviour. Other factories in the project that set Row and IsNew together probably have the same ordering issue and still need a look. A test should create a job through Create, save it, and check that a creation audit entry is written rather than a diff.